Connection checks across the database helpers compare the result of ConnDb against a bare literal 1 to mean "connected". The magic number hides what success means and breaks quietly if the return codes change. Every connection check should compare against the library's named success result, so callers read clearly and stay in step with the provider.

Right now each helper in this file builds an IDbInterface backed by SQLiteDataProvider and goes ahead only when ConnDb returns 1. That covers the table setup code, SetSysNameValue, and the lookup that builds a RyQuickSQL with an @Name parameter. The literal 1 silently stands for a successful connection. The quadaDexDb library has RESULT_PARA.CONN_OK, which names that outcome, so I'll compare against it. I'm not adding another helper that wraps "connect and check": the condition is already a single line at each call site, and only the constant is wrong. I'm assuming CONN_OK equals 1, which I still need to confirm, so behaviour should not change.

The same pattern appears elsewhere, for example in the mivoVio contact and process-group code. Those files need the same substitution, using the fully qualified quadaDexDb.RESULT_PARA where the namespace isn't imported. After that I should grep for any other ConnDb comparison left against 1. A test should confirm that each helper still goes into its query branch when the connection succeeds and skips it when the connection fails.